The trail demo's timing is written as bare numbers inside its timeline class: 2400 ms of motion, a 3600 ms cycle, two cycles, twelve particles, a 600 ms fade and five static shapes. The app already keeps its motion durations in one shared spec, and other places are being moved onto it. Because the demo doesn't read from it, tuning the demo means finding every literal by hand, and the spec and the demo can drift apart without anyone noticing. I want the demo to take its timing and counts from the shared motion spec, with no visible change to how it looks or behaves.

Today TrailDemoTimeline hardcodes everything. CycleMs returns 3600. TotalMs is CycleMs * 2. The head position returns null once the phase within a cycle reaches 2400, and otherwise eases phase / 2400. The live-particle method uses a const total of 12, spaces births at 2400.0 / total, drops a particle whose age is below 0 or at least 600, and sets opacity to 1 - age / 600. StaticShapes uses a const count of 5. These numbers only agree with each other because someone kept them in step by hand: the cycle is the 2400 ms run plus a pause, and the emission spacing comes from the same 2400.

I want each number to come from MotionSpec, which is where the other motion timings already live. The cycle becomes the demo run plus a pause. The cycle count, particle count, fade length and static-shape count each get their own named value. I'm not keeping local constants inside the class, because that only moves the duplication. The point is a single source that the rest of the app reads too. Other places are getting the same treatment at the same time: MotionPolicy's arming delay and undo ring, the undo window default, and the art-scale fallback.

There are two details that matter. First, total and count are declared const, so the spec values must be compile-time constants; static properties wouldn't compile there. Second, the emission spacing currently relies on the 2400.0 literal to force floating-point division. With an int constant I need an explicit cast to double. 2400 / 12 happens to divide evenly, but another tuning might not. The other divisions are fine because phase and age are already doubles. The comparisons have to stay exactly as they are, >= at the run end and >= at the fade end, so the boundary frames don't change. I'll also check that each spec value equals the literal it replaces: the pause has to be 1200 so the cycle stays at 3600. The inline comments quote the current numbers and can stay as worked examples.

Tests should pin CycleMs at 3600 and TotalMs at 7200. They should check that the head is null at phase 2400 and present just before it, and that a particle aged exactly 600 is absent. The live count at a sample time should stay unchanged, and StaticShapes should still return five items.